Retrying a non-tutorial mission drops the player straight back into the arena. The player never sees the mission's loadout, so they cannot review or change their setup before playing again. A retry should open that mission's loadout in the base, and its Launch should replay the mission with the same seed. The tutorial should keep reloading its own scene.

Right now onRetryMission sets GameState.instance.IsRetry and then loads either GameSettings.TutorialScene for a tutorial mission or GameSettings.ArenaScene for everything else. The arena is loaded directly, with no loadout step. I want non-tutorial retries to load GameSettings.BaseScene instead. From what the test expects, the base's panel handling (probably PanelScreenManager) notices IsRetry and the current mission and opens that mission's loadout. Its Launch then plays the mission again. The tutorial stays on its own scene because the base does not launch it. The e.Mission null check stays, so a null mission also goes to the base. I keep the change inside this one ternary rather than adding a new event or scene path. The base already launches missions, so it should own the replay.

The restart test needs to change with it. Its stubbed scene loader has to instantiate the base Canvas when BaseScene loads. The test then runs enough frames for the base to settle and checks that the MissionLauncher loadout is active. After clicking Launch it checks that IsRetry is false. Once the arena loads, the entry room must sit at the same map coordinate as before, which confirms the seed was kept. The test should also confirm that CurrentMission is unchanged, that the loading modal is hidden, and that no exceptions were thrown.